The OKX user connection class does not build because its partial pieces disagree with each other. Socket event handlers have different names in the places that attach them and the places that detach them, a REST call uses a parameter name the service does not accept, and the socket-check shutdown clashes with another `DisposeAsync`. I want the pieces to agree so the class compiles. Closing a socket must remove exactly the handlers that were attached to it, so no stale callbacks reach a connection that is being torn down.

The teardown routine for a socket removes `OnSocketReconnected`, `OnSocketStatusChanged` and either `OnPrivateMessageReceived` or `OnPublicMessageReceived`. The connect paths attach other names. For the user stream they will attach `OnWebSocketMessageReceived`, `OnWebSocketReconnected` and `OnWebSocketStatusChanged`. For the business stream they will attach `ProcessMessageReceived` and the same reconnect and status handlers. Even if the names happened to resolve, removing a delegate that was never added does nothing, so the socket would keep calling back into a half-disposed connection. I'll make teardown use the same names the connect code uses, split by `isUserSocket` the same way as now.

The leverage call passes `body:`, but the signed send method probably takes `content:`; I still need to check its signature. The method that cancels the checker token and task is declared as `public async ValueTask DisposeAsync()`. That collides with the class's real disposal, which lives in another part. I'll turn it into a private `StopSocketCheckAsync` and not merge the two bodies, because that disposal has its own concerns. I'll also rename the `CancellationToken` field to `socketCheckCancellation`, since a field named after the framework type is confusing. Its declaration and every caller of the old method still need updating elsewhere, and the public disposal probably needs to call `StopSocketCheckAsync`.

The swap of the token and task to null happens under `socketSemaphore`. So a second stop call should find nothing to cancel, and a test should pin that down. Tests should also check that after teardown no reconnect, status or message event reaches the connection, and that the leverage request still carries its JSON payload.